The remote-control tests cover system functions such as factory reset, but nothing checks that taking a snapshot actually works. We need a test showing that a snapshot, whether saved to a local file or stored on the camera, yields a real thermal image of the scene with sensible dimensions, values and camera file naming.

The existing tests in RemoteControlTests exercise the camera's remote interface, for example emissivity, reflected temperature and FactoryReset, against a ConnectedCamera. The storage side of the remote has no coverage, so a broken snapshot path would go unnoticed. I want one test that covers both flavours. SnapshotToLocalFileAsync writes into a fresh temp subdirectory so runs don't collide. Snapshot keeps the image on the camera. The test file needs the Image namespace for ThermalImage. Importing it next to Live probably makes Scale ambiguous, so I alias Scale to the Live one rather than qualifying every existing use.

For the local file, I open the result with ThermalImage.OpenFromFile and check three things. The width must match GetCameraInformation().ResolutionWidth. The pixel at (0,0) must read 20. The last pixel in the first row must read 120, both to two decimal places, which is probably the simulated scene's gradient. For the on-camera snapshot I only pin down the path shape, /images/IR_ followed by four digits and .jpg, because its contents aren't local.